Storing a value that contains curly braces through Insert fails. A path like "/games/{AO}/" either throws a format error or is not saved as written. Insert should store such values exactly as given and read them back unchanged.

The command-running method always passes the SQL text through string.Format with the supplied args. That means any literal brace in the SQL must be doubled. Insert probably builds a finished SQL string with the value already embedded and calls this method with no arguments. So a value containing "{AO}" reaches string.Format as a format item and throws, because "AO" is not a valid argument index. I'd rather not escape braces inside Insert, since that puts the quirk on every caller that hands over finished SQL. Instead, when args is empty I'll use the text as it is and only format when arguments are present. Callers that pass arguments keep the doubling rule, and I'll update the comment to say so.

Other callers that pass no arguments but doubled braces would now get "{{" literally. I should check whether any exist. The SELECT check still runs on the raw sql, and the six-character Substring limit stays as it is. A test should insert "/games/{AO}/" under a key and assert that GetValue returns the identical string.